Health and shield regeneration buffs heal far less than they should. At normal frame rates the per-frame amount is below one point and gets thrown away. A buff that should restore its whole amount over its duration should actually do so, whatever the frame rate.

In the regen step, Entity takes the per-second totals from _buffList.TotalHealth() and TotalShield() and scales them by Time.deltaTime. It then adds that to the current value and casts with (int) before calling SetHealth and SetShield. Health and shield are integers, so each frame's fraction is truncated. If the rate times deltaTime is under 1, nothing is healed at all. A 100-point heal spread over a short buff mostly vanishes.

I'll keep the fractional leftover per entity in two carry fields, one for health and one for shield. Each frame I add the carry to the scaled amount and store the new fractional part back, so the whole points accumulate over time. I don't want to change health to a float, because the public int fields and the getters and setters are probably used elsewhere. Clamping to the max still truncates as before. The carry never exceeds 1, so it can't overshoot much.

A test should apply a 100-health buff to an entity at 500/1000 and run until the buff list empties. It should then expect health near 550, allowing a small tolerance.